The example scene's output is hard to use. Frames alternate between two time steps, so the motion of the platform, rider and camera is uneven and hard to compare. The output goes straight to the console instead of through the engine's logging. The flicker threshold can't be set from the driver. Use a steady frame step, log through the engine, and set the flicker threshold so the run is deterministic and readable.

Right now the top-level loop calls scene.Frame with 0.5f on odd frames and 0.25f on even ones. Positions therefore advance by uneven amounts, and it's hard to reason about where the platform and camera should be at each frame. It also prints with System.Console.WriteLine, which bypasses Debug.Log, the logging the rest of the scene's scripts probably use. The flicker component is a local inside the Example constructor, so the driver can't change its settings after construction.

I'll switch to a fixed 0.25f step and route the line through Debug.Log. I'll promote the flicker to a public field on Example so the driver can set treshold to 0.5f right after playGame. That field name is unclear, but it has to match the member on SpotLightFlicker, so I'll keep its spelling. Exposing the field is simpler than adding a constructor parameter. The exit still happens at frame 6, so the run length is unchanged. A test should check that the logged platform and camera positions advance by constant increments and that the rides flag turns true after the trigger fires.